In TextScriptViewModel's script-line parser, the array holding the split fields of each line is named `p`. That name is cryptic and makes the parsing code harder to read and review. Please rename it to something descriptive, with no change in how lines are parsed or in the error messages.

The loop splits each script line on '|' into a local array called `p`. It rejects the line with "Error in Line N, invalid format" unless there are exactly three fields. It then parses the first two fields as start and stay times, using invariant culture and allowing only a decimal point. The third field, with leading whitespace trimmed, becomes the content. A one-letter name for that array means the reader has to keep in mind what `p[0]`, `p[1]` and `p[2]` are. A plain name like `parts` says at once that it holds the split fields. I could go further and give each field its own named local. But the code already names the results (startTime, stayTime, content), so renaming the array is enough and keeps the change small.

This is a pure local rename. Every use of `p` inside this block has to change to match, or the method won't compile. I should also check there is no other local or field named `parts` in the same scope that would clash. Behavior stays identical, so no new test is needed. Existing parsing tests, if any, should pass unchanged.